The request helpers in this file are hard to read. When no language has been saved, the URL falls back to a bare "0", and nothing says that this means Italian. PrenotaSospesoAdd takes an argument called Tipo, but that slot in the request path carries the service. RegioniGet and ProvinceGet both collect their results in a list named Stati, as if they returned countries. I want these names and defaults to say what they mean. The requests sent to the server must stay exactly as they are today.

The two request builders, Request and the one that Base64-encodes its payload, form the URL from App.Server, App.Porta, "/$1/" and the stored "Lingua" value. When nothing is stored, the fallback is the literal "0". Whoever reads that has to know the language numbering to see that the default is Italian. I'll write the default as the Italiano member of the Lingua_ enum, cast to int and turned into a string. This keeps the URL text the same only if Italiano really has the value 0, so I'll check the enum declaration before relying on it. The same approach, swapping a bare number for the enum member it stands for, fits the notification code default and the PeriodoSospesa comparisons. I'll use it there too.

PrenotaSospesoAdd builds "PrenotaSospesoAdd/" followed by the day, the period cast to int, the third argument and the hairdresser. The third argument is called Tipo, but by its position it is the requested service. Renaming it to Servizio leaves both the order of the path parts and the values sent unchanged. The risk is at the call sites. A positional call still compiles, but a call that passes the argument by name as Tipo breaks. I'll look through the callers for that before renaming. RegioniGet and ProvinceGet are copies of a countries getter that kept the name Stati. Renaming the lists to Regioni and Province changes nothing at runtime. The try with an empty catch still returns an empty list when the request or the JSON parsing fails, and I'm leaving that as it is.

I'm not touching the string concatenation, adding a URL builder, or changing the default into something other than a string. Any of those would be a bigger change than the problem needs, and could alter what reaches the server. The rename-only edits in the other files go in at the same time: the polling timestamp, ConvertiData's result, the discount values, and the Pe doc comment, which should say it holds a PeriodoSospesa. That way the whole cleanup lands together.

A test should show that, with no stored "Lingua", the URL built by both request paths still ends with the same language segment as before, "0". It should also show that PrenotaSospesoAdd produces the same path for a given day, period, service and hairdresser. Finally, it should check that RegioniGet and ProvinceGet still return an empty list when the server reply does not parse.